Nothing checks what the service reports when a downstream provider (customer profile or award processor) answers with a fault that has no detail element. We want a test showing that both lookups and redemptions surface this as an unknown error carrying the fault's message, so callers still see what went wrong.

The existing tests cover specific failures, such as a redemption without app data being a process failure. None of them covers a bare provider fault that has a message but no structured detail. The cheapest way to provoke one is to swap the two endpoints. I set RENMEVIK_CUSTOMERPROFILE_URL to the award processor's URL and RENMEVIK_AWARDPROCESSOR_URL to the customer profile's URL. The test server then probably replies with a fault saying the operation "is not served at" that address. That exercises the real fault path without adding a special fault mode to the server.

I drive both Demographics and RedeemPoints, so each provider client's mapping is checked. For each, the test pins two things: the status code is Code(ErrorFields.UNKNOWN_ERROR), and DetailedMessage holds exactly one entry containing the fault text. Assert.Single guards against the message being dropped or duplicated. Since these environment variables persist in the process, I still need to check that other tests set their own URLs and don't inherit the swapped ones.